The round-start steps are copied in several test classes. The game-mode panel presses (side toggle, mode toggle, Play, then a check that the game state is up) appear once in the round-flow tests and again in the round tests. On top of that, two boss achievement tests each repeat the same opening: a dark time trial, wait for the light boss, note health, make the first cut, confirm boss mode. When the menu flow or the boss setup changes, every copy has to be kept in step by hand. The tests should share one definition of each of these sequences and still check the same behaviour.

Right now RoundFlowTests has a private StartRound that presses GameModeButton and toggles AllegianceButton and GameModeButton as needed. It then presses PlayButton with 200 frames and asserts the state is SMGameState. RoundTests.StartRound repeats the same presses, adding ToMainMenu before them and Button0 after. In the boss tests, two facts each call RoundTests.StartRound(run, false, true), wait for "light_boss", read BriskGame.Instance.currentHealth, cut the boss, and assert bossManager.IsInBossMode. The duplication is the only problem. Behaviour is fine.

The panel sequence belongs on GameRun as a Play(light, timeTrial) method. Besides BriskGame.Instance, it only uses Press and State, which GameRun already owns, so both test classes can call run.Play. RoundTests.StartRound keeps its ToMainMenu before the call and its Button0 press and started-and-unpaused check after it. I'm not making RoundFlowTests call RoundTests.StartRound. Those tests need to stop at the tutorial pop-up without pressing Button0, so they need the bare panel step. For the boss tests, a static FirstBossCut helper in BossAchievementTests returns the boss and gives back the pre-cut health through an out parameter. Health has to be read before the cut, so the order matters.

Each test keeps its own asserts after the helper. These include the eBossHit state, the 4 hit points, and the health comparison after the 150 frames that cover the zoom-in and the window. Each test still reads GameMode.CurrentGame.bossManager into a local for later use. No new test is needed. The existing facts should pass unchanged, and that confirms the moved sequences still do the same thing.